The vCard duplicate remover inside MBOXConverterWizard's main window is hard to maintain because many names describe the wrong thing. A folder called the "save invalid vCard path" also holds the log. A "pause" flag actually cancels. A checkbox named "close when complete" really chooses single-file output. A "convert" routine saves de-duplicated contacts. Some fields have meaningless names. Give these members names that match what they do, in this file and the related partial-class files, without changing any behaviour: the same outputs, log, invalid-card file, counts and cancellation.

The contact-splitting code in this partial of MainWindow misleads anyone who reads it. It reads invalidvcard.vcf and writes vCardDuplicateRemoverLog.txt under a folder held in saveinvalidvcardpath, so that field is really the application's working folder. The routine SaveData does not save data; it appends a line to the log. The counter typefound goes up only when an invalid card is written out. The loop sets tempFilePath from this.inputFile and joins it with outputpath to make a folder for per-contact temporary .vcf files, which makes those two fields a temp directory and a scratch folder name. The loop stops when pauseTask is true, yet the prompt in btnNext_Click sets that flag when the user agrees to cancel. The close_when_complete checkbox decides whether outputFileDirectory becomes savepath1, so it is really the single-vCard option. file_convert hashes the chosen fields and keeps only unseen contacts.

Nothing is functionally wrong. The cost is comprehension, and the sibling partial files have the same problem. Their names include optionBoxOne through optionBoxFour, selectAllBox, srcMboxFiles and formComplete, plus fields whose names carry no meaning at all. I will rename consistently across the whole class. Doing it in one file only would leave the partials disagreeing and the build broken. The new names follow the role each member plays. The folder becomes applicationFolder and the temp root becomes tempDirectory, with scratchFolderName for the joined part. The log routine becomes WriteLog, the counter invalidCardsSaved and the flag cancelRequested. The checkbox becomes singleVCardBox and the dedupe routine SaveContact. I am not extracting helpers or restructuring the path-building or the nested try/catch blocks. Mixing that in would make it harder to confirm that behaviour is unchanged.

Every renamed member except WriteLog is declared somewhere else: the fields in another partial, and the checkboxes in the designer file. Their declarations, designer initialisation and event wiring all have to follow, or the form will not compile or will lose its handlers. One point needs care. The skipped-card message still concatenates inputFile while tempFilePath now comes from tempDirectory. I need to check that inputFile still resolves to what it did and whether it really names the file being processed. The string literals must stay exactly as they are, including the two file names, the "Invalid vCard skipped: " prefix and the message box texts. Other tools or users may depend on them.

Some things must stay as they are. Paths are still joined with Path.DirectorySeparatorChar, and doubled separators are still collapsed in tempPath. The scratch folder is still created when it is missing. The close_if_complete check with contactsfound >= 5 is left alone. Because cancelRequested is only a rename of the same boolean, the Yes/No prompt and worker.Resume() keep the same meaning. I should confirm that no reflection, serialization or settings binding refers to the old control names by string.

For verification, the project has to build cleanly first. Then I run a file containing duplicates and at least one malformed card in both the single-file and per-contact modes. I compare the output, the log contents, invalidvcard.vcf and the duplicate and contact counts with a run made before the rename. A cancel midway should still stop the loop at the next contact.